The code that sets the day-selection label checks whether the scheduler frequency is "WEEKLY", but both branches assign the same "RUN_ON_TEXT" string. The redundant check makes readers think weekly and other schedules are labelled differently. Simplify it so the intent is clear, without changing behaviour.

Right now, while the screen fills its combo boxes, it compares EnvironmentManager.Instance.SchedulerFrecuency with "WEEKLY" and then sets tb_selectDay.Text to ResourceManager.GetString("RUN_ON_TEXT") in both the if and the else branch. The condition decides nothing. Its only effect is to suggest that weekly schedules get their own label, which is untrue and could mislead whoever edits this code next. I'll replace the whole block with the single unconditional assignment.

One alternative is to add a separate weekly string, but no such resource exists in this code. That would change what users see, and this task is a pure cleanup. Reading SchedulerFrecuency has no visible side effect here, so dropping the comparison leaves behaviour as it is. The placeholder logic that comes after, which works with RunOnChanged, doesn't change. A test only has to check that tb_selectDay shows the RUN_ON_TEXT string for both weekly and non-weekly frequencies.